When a window is shown again while it, or the dim overlay, is still fading out, the pending fade-out finishes anyway. The window deactivates and the dim disappears or stays transparent. Reopening a window quickly must leave it visible with the dim back at full strength.

Today UIWindow.Hide starts a 0.5 s canvas fade to 0. Its OnComplete deactivates the object and clears visible. Show reactivates the window and starts a fade to 1, but it never kills the running fade-out, so that callback still fires later and hides the window that was just reopened. The dim overlay in UIManager has the same problem. It fades in only when windowsBlackHover is inactive, and while it is still fading out it stays active. A ShowWindow at that moment skips the fade-in, and the old fade-out then takes it away.

The fix is to call DOKill on the canvas before fading in. That cancels the stale OnComplete instead of trying to undo it afterwards. For the overlay, I will also fade in when windowsStack is empty and call DOKill first. The test needs two cases. One stacks help under pause, closes pause, and checks that help stays visible and active. The other closes help, reopens it within 0.2 s, and checks that both objects are active and the overlay alpha is 0.7.